In the database chooser, ticking the "own databases" checkbox (chkOwnDB) does not narrow the list. Users still see databases they do not own. When the box is checked, the chooser should list only the databases the current user owns, so the box actually filters.

Right now, when chkOwnDB is checked, the panel calls schemaManager.GetDatabases() with no options. That call probably returns the full default listing rather than anything tied to ownership. When the box is unchecked, the same manager is asked with DatabasesCurrentUserCanAccess. So the checked path never asks for owned databases, and the checkbox does nothing useful. The fix is to pass DatabasesIOwnerOnly from the SqlServer DatabaseNameListingOptions enum in the checked branch, alongside the existing accessible-databases call, and to rewrite the comment to match.

The manager comes from SchemaManagerFactory based on DataProviderType. I still need to check that every schema manager honours the DatabasesIOwnerOnly option, and that the enum member exists or is added in the other changed files. A test should confirm that checking the box returns only owned databases and that the unchecked path still returns the accessible ones.